When an employee's monthly pay data has been saved and the detail entry screen is opened again, the master-comparison dialog still pops up even though nothing in the masters has changed, and a recalculation rewrites the saved 給与データ計算根拠 row. This happens at least for an employee with an empty 入社年月日 (treated as 1800/01/01) and an open-ended 退職年月日 (99991231). Users should only see a comparison when a master value really differs, and then only for that item, such as 退職日 after the retirement date changes. An unchanged recalculation should leave the stored row alone.

The comparison between the saved 計算根拠 and a freshly calculated one reports false differences, and I see two likely causes. When parameters are written, a DateTime goes through NsConvert.ToDBDate. Judging by the symptom, that probably turns sentinel dates like 1800/01/01 and 9999/12/31 into NULL, so they read back as something other than what was calculated. The property-by-property difference check also compares every value as a string. A decimal read from the database, such as 21.000000, therefore never equals a calculated 21.

For dates, I want only DateTime.MinValue, meaning no date, to become DBNull. Every other date should be written as it is so that it round-trips exactly. I considered changing how the comparison treats sentinel dates instead. That would leave the stored data lossy, and any other reader of those columns would still see NULL. Fixing the write keeps what is stored the same as what was calculated. Decimal properties should be compared by value through NsConvert.toDecimal. Other types keep the string comparison, because scale is the only mismatch I'm after. Existing rows that already hold NULL for these dates will still differ once, on their next comparison. I should check whether anything else depends on ToDBDate mapping sentinels to NULL when it reads these columns.

The test pins the whole path end to end. It sets up masters, items, the month and 所定, plus one employee with 退職年月日 99991231 and 入社年月日 blanked. It opens ucMonthlyDataEntryDetail through the screen host and presses next to save, then records 更新日時 from 給与データ計算根拠.

It then opens the screen again and runs clsReCalcList.ReCalcProcess. It asserts that no DetailForm was answered and that 更新日時 is unchanged, which proves the recalculation did not rewrite the row. Finally it sets 退職年月日 to 20261231, opens the screen once more and expects exactly one comparison whose grid lists only 退職日. That last step shows the check still detects real changes and does not bring back the false ones.